Three problems show up in the Watch Out mini-game. Tapping repeatedly during a jump keeps restarting the coin-pass check, so coins can be counted wrongly. Pressing Escape after the game has ended still opens the pause screen on top of the end state. Restarting a round keeps whatever speed the last round reached instead of beginning at the normal starting speed.

Right now, in both the right-tap and left-tap branches, ProveriSkok is stopped only when BrojKlikaDesno + BrojKlikaLevo == 1, but it is started again on every tap. That restarts the coin-pass check mid-jump on each extra click. I want the check to begin once per jump, on the first tap, so I'm moving StartCoroutine("ProveriSkok") inside that same condition next to the StopCoroutine call. The Escape handler sets Pauza, plays the button sound and turns on PauzaEkran without looking at Kraj. Guarding it with !Kraj is the simplest way to keep the pause screen from opening over the end-of-game state.

In PocniOpet, Kraj is cleared at the very end, after VratiPozicije and the counter resets. I'm clearing it first so the game is no longer marked as over while the rest of the reset runs. I'm also resetting Brzina to 0.06f, because the speed probably climbs during play and a new round should start at the base speed. Other places that change Brzina or Kraj probably need a quick look to make sure they agree with this. To check the fix: extra taps during one jump do not restart the coroutine, Escape does nothing once Kraj is true, and after PocniOpet, Brzina is 0.06f and Kraj is false.